When a Random-mode run is saved after the game has spent the level points by itself, loading that save does not give back the same tree. Restoring the run mode during load appears to start the random challenge again. The loaded run may then spend points again or differ from the saved picks. Loading a Random-mode save should restore exactly the saved allocated nodes and the zero unspent points, and it should pick nothing more. Otherwise a reload quietly changes the player's build.

Today RunModeSelection calls RandomChallengeStart whenever the mode is RunMode.Random. The load path restores the mode by calling RunModeSelection with the saved currentMode, so a Random save probably starts a fresh random challenge on top of the restored allocation. I want that call to know it is coming from a load. The simplest way is a private _isLoading flag, set around that one call in the load code and checked next to the Random condition. Splitting RunModeSelection into a UI path and a silent path would also work, but it touches more code for a single caller.

Looking nearby, I also want to fix two things. The loop that clears chosen class starts resets IsCleared and IsAllocated but leaves those nodes in _allocatedPassiveNodes, so the list and the node flags can disagree after a reset. The loop that rebuilds the loaded allocation fills targetPathNodes inside a do loop without resetting it each pass. Stale path nodes from an earlier pass probably carry over, so I reset it at the top of every pass. Whether other load paths call RunModeSelection still needs a look.

The existing test plays a Random run until "Global Level up!" and checks the picks. I extend it to save through SaveLoadManager and keep SaveDir. Then I open a new Game on that directory and assert that there are zero unspent points and that the allocated non-root node ids, excluding id 1, match the saved set, compared after ordering. I pull the pick filter into a local static helper so both halves use the same rule.